Several power-management wrapper methods use cryptic local variable names. PowerGetActiveScheme has a pointer called `s`, and GetPwrCapabilities and sleepButtonPresent have a capabilities struct called `pss`. sleepButtonPresent also misspells its success flag as `succeded`. The comments nearby refer to these names, so they are just as hard to follow. I want the locals and the comments that mention them to say what each value holds, with the spelling fixed. These methods sit on top of native calls, so readability matters. Behaviour must not change.

In PowerGetActiveScheme, a local `s` receives the pointer that the native PowerGetActiveScheme call allocates. `assertSuccess` checks the result, and then `Marshal.PtrToStructure` copies the Guid out. GetPwrCapabilities and sleepButtonPresent each declare a SYSTEM_POWER_CAPABILITIES named `pss` and pass it as an out parameter. The first discards the boolean result. The second stores it in `succeded` and returns `pss.SleepButtonPresent` only when that flag is true, otherwise false. None of these names tell the reader what the value is. The comments repeat the same short names, so they read poorly too.

I am renaming `s` to `activeScheme`, `pss` to `capabilities` and `succeded` to `succeeded`. I am also rewording every comment that mentions the old names, so no comment points at a variable that no longer exists. All of these are method locals, so nothing outside each method body depends on them. No call sites or signatures need to change, and nothing else has to move. I am deliberately not changing any logic in the same pass. The pointer handling in PowerGetActiveScheme and the ignored result in GetPwrCapabilities both deserve their own review. Mixing those fixes into a rename would make it harder to confirm that nothing else shifted. The rewrapped comment lines should keep their existing meaning word for word, apart from the names.

The edge case is whether an identical identifier appears elsewhere in these methods, in a way a search-and-replace could miss or change too broadly. I will check each method by hand. No test should change behaviour here. A build plus the existing tests, if the project has any for these wrappers, should pass unchanged. That confirms the rename is purely cosmetic.